The SOPayment lookups in this helper return at most 1,000 payments, even when more match. Both methods build a paged query with 1,000 rows per page, but only ever read the first page, so reports over busy date ranges silently come back short. The first lookup also needs to return payments that are either tendered "OnAccount" or whose order header meets the detail criteria, rather than only those that satisfy both. Callers need complete, correct payment lists.

Right now both methods wrap dataQuery in a PagedRdbQuery with PageSize 1000 and PagesShouldOverlap false. They call pPersMgr.GetEntities once and return. The existing comment even admits that NextPage is never called, so anything past the first page is dropped. The fix is to keep the single initial fetch and then loop while !query.IsLastPage, calling query.NextPage() and appending each page to entityList. The first method uses QueryStrategy.Normal and the second uses its queryStrategy parameter, and each loop has to pass the same strategy its first fetch does. I prefer this to raising PageSize or dropping paging, because it keeps the memory and round-trip behaviour that paging was chosen for. The comment that says only one page is fetched also needs rewording.

In the first method, the TenderType = 'OnAccount' clause is followed directly by the SOHeader_SOPayment subquery, which probably joins the two with AND by default. Putting EntityBooleanOp.Or between them gives the either-or match that is wanted. That widens the result set, which makes the paging fix matter more. For tests, I'd want a case with more than 1,000 matching payments, to check that every row comes back once with no duplicates since pages don't overlap. A case with exactly 1,000 rows should check that the loop stops. A further case should check that an OnAccount payment outside the header criteria is now included.